The received-quotation report endpoint, GetAlinanTeklifRaporu, can filter by status through a `durum` query parameter, but no test checks that asking for `durum=Onaylanan` returns only approved quotations. A regression there would go unnoticed. Add coverage so the approved filter is pinned down alongside the existing approval flow test.

The existing test creates quotation AT1, approves it via AlinanTeklifOnayla, checks that two rows were affected, and then reads GetAlinanTeklifRaporu without parameters to confirm the first entry reports OnayliSatir as 2. Nothing checks the report when it is narrowed by status. Filtering is probably where mistakes creep in, such as mapping the status string wrongly or applying it at line level instead of per quotation. Either would break the report silently.

I am adding one assertion in the same place, right after approval, since the state is already set up there. It queries the report with `durum=Onaylanan` and expects a single array element. The two approved lines belong to one quotation, so the report should group them into one row. Anything other than 1 would point to a missing or row-level filter. I only assert the length. I am not building new fixtures, to keep the test small.